Running the fullscreen blur repeatedly leaks memory. Each run of the tester component leaves the previous blurred texture alive. The blur utility also seems to leave its intermediate render textures checked out. Repeated blurs should leave no textures behind, in the tester or in the utility.

The tester assigns the result of BlurBackgroundUtil.GetFullScreenBlurTexture straight to rawImage.texture. The texture from the run before is never destroyed. That texture is probably created with DontSave, so it survives and accumulates every time the tester runs. The fix is to keep the last result in a field and DestroyImmediate it before requesting a new one. DestroyImmediate fits because this probably runs in the editor as well. On the first run the field is still null. A comment should say why the destroy is there.

In the utility, the intermediate render textures are freed with renderTexture.Release(). That frees GPU memory but probably does not return a texture obtained from RenderTexture.GetTemporary to the pool. Both places should call RenderTexture.ReleaseTemporary instead. A test should pin down that RenderTexture.temporariesInUse is the same before and after a blur, together with the existing checks that the camera target and active texture are restored.